When a multi-document lock request hits a conflict on any one document, the call throws FileLockedByOtherUserException naming the first conflicting reference. By then, every other document in the batch has already been checked out, and it stays checked out. The user gets an error but is left holding locks they did not mean to keep. The call should instead leave the vault as it found it: after a conflict, no document should remain checked out because of this call.

Today the method loops over the references and calls vaultManager.checkout for each one. A reference goes into lockedList if the checkout succeeds and into conflictList if it fails. After the loop, a non-empty conflictList throws FileLockedByOtherUserException built from the first conflict's short display string. Nothing undoes the successful checkouts, and the existing comment admits that they remain checked out.

The obvious fix is to unlock everything in lockedList, but that is wrong. checkout apparently returns success for a document the user already had checked out, so lockedList can contain documents that were locked before this call, and rolling those back would drop locks the caller legitimately held. So I query isCheckedIn just before each checkout and keep a separate checkedOutList containing only the references this call actually changed. On conflict, I copy checkedOutList into a RepositoryReference array and pass it to the existing unlockItem with the same userContext and reportConflict. Reusing unlockItem keeps check-in behaviour in one place. I still need to check that unlockItem accepts that flag in a sensible way, and that it does not itself throw and hide the original exception. I skip the unlock when checkedOutList is empty, and the exception still uses the first conflict. Tests should cover a mixed batch (one already mine, one free, one held by another user): the free document ends up checked in, the already-mine document stays checked out, and the exception names the conflicting reference.